Callers of the address mask's DivideAddress have to pre-initialise every result variable and pass it by ref, even though the method only produces those values. The wanted outcome is that the parts of a split address come back as pure outputs, so call sites read clearly and need no dummy initial values.

Here the publisher address is split with publisherMask.DivideAddress into bus node ID, node number, module number, register offset, bit number, bit byte offset and bit mask. The address is then rebuilt with subscriberMask.FillIOMask, taking the bus node ID from strBusNodeID. All seven parts are passed by ref, which suggests DivideAddress might read them, though they are really results. I am changing the signature of DivideAddress to use out parameters. That lets the compiler enforce that every part is assigned on each path, and callers no longer need placeholder initialisation.

Every other caller of DivideAddress has to switch from ref to out as well, and those still need a look. Inside DivideAddress, each out parameter must be assigned before it returns, including on error or early-return paths, which previously may have left the caller's value untouched. Where the caller's initial values were declared only to satisfy ref, they can probably go. A test should split a known address and check that every returned part matches. It should also check the failure case to confirm the defaults now returned.